The purchase-quotation repository still checks and sets each quotation's status using the generic order-status enum, and it uses older local enums for the messaging type, messaging provider and quotation type. Other stock, PDV and movement repositories are moving to one shared, domain-specific enumeration set. This file should follow, so that quotation statuses are expressed in quotation terms and messaging settings in configuration terms. The stored byte values and the workflow must not change: cancel, approve, reject, send by e-mail or WhatsApp, supplier response, finalize, and order generation.

The quotation workflow in this repository rests on comparisons and assignments of the byte `Situacao`. Cancel, approve and reject each refuse to proceed when a quotation is already Cancelado, Aprovado, Rejeitado or Finalizado. Cancel and reject then write their status to every quotation in the set, and approve writes Aprovado and `AprovadoID` on the single quotation. The e-mail and WhatsApp send paths accept only Aprovado or Enviado and move the quotation to Enviado, while another path that sets Enviado refuses only Cancelado, Rejeitado or Finalizado. The supplier-response paths refuse Rejeitado or Finalizado and can finalize. Order generation requires Finalizado. All of this is written against `SituacaoPedido`, which is an order enum and not a quotation enum. The WhatsApp lookup uses `MensageriaTipo.WhatsApp` and `MensageriaModelo.BWS`, and the public response path rejects quotations of `CotacaoCompraTipo.Estoque`.

The need is consistency. The neighbouring repositories are already switching to the `Enumerador` hierarchy: `Enumerador.Estoque.PedidoCompraSituacao`, `SolicitacaoCompraSituacao`, `Enumerador.Movimentacao.ColetagemSituacao`, and `Enumerador.Configuracao.MensageriaTipo`. If this file keeps the old names, it stays tied to enums the rest of the code is leaving behind. Reading a quotation's state through an order enum is also misleading. I will use `Enumerador.Estoque.CotacaoCompraSituacao` for every quotation status, `Enumerador.Estoque.CotacaoCompraTipo` for the type, and `Enumerador.Configuracao.MensageriaTipo.Whatsapp` with `MensageriaIntegrador.BWS` for the messaging lookup.

I could instead add `using` aliases, or keep the old enums as thin wrappers. That would hide which domain a value belongs to and keep two sources of truth. Fully qualified names are verbose, but they match how the sibling files are being written, so I will use them throughout.

The real risk is numeric. `Situacao`, `Tipo` and `Modelo` are stored as bytes, and existing rows were written with the old enum values. Every member I switch to must have the same underlying value as the one it replaces: Cancelado, Aprovado, Rejeitado, Finalizado and Enviado in `CotacaoCompraSituacao`, Whatsapp in `MensageriaTipo`, BWS in `MensageriaIntegrador`, and Estoque in `CotacaoCompraTipo`. I still need to check each pair. Otherwise the guards silently pass or block the wrong records, and WhatsApp setups stop being found. One place needs a closer look. Order generation writes `pedido.Situacao` on a `PedidoCompra`, and after the switch that line would use a quotation-status member. I need to confirm the value it produces matches what `PedidoCompraSituacao.Aprovado` holds in the order repository, and decide whether the order enum belongs there.

Nothing else in this file's logic changes. The guard order, the messages, the per-item `context.Save()` calls inside cancel and reject, the `EmailCotacao` flag set on both e-mail and WhatsApp sends, and the fallback from a BWS setup to any WhatsApp setup all stay as they are. Other users of `SituacaoPedido`, and of the old messaging and quotation-type enums, still need a look before those enums can be considered unused.

Tests should pin down the value equivalence: each new member must cast to the same byte as its predecessor. Beyond that, they should check the behaviour. Cancelling a set that contains an approved quotation must throw. Approving sets Aprovado and the approver. Sending from Aprovado ends in Enviado. A supplier response is refused once the quotation is Finalizado. Order generation works only from Finalizado. The BWS WhatsApp setup must be preferred over a plain WhatsApp one, both for this establishment and for the no-establishment case.